Today the ACP-backed CLI providers, Kimi among them, cannot be handed a tracker that records which spawned CLI processes they own. Callers need to supply one when they construct a provider so that child processes can be attributed and cleaned up. Existing call sites must keep compiling unchanged.

Right now KimiProvider takes an optional IRuntimeEnvironmentResolver and an executable path defaulting to "kimi". It forwards "calsabex", the "--acp" argument, an options factory and the resolver to AcpCliProvider. The shared base can probably accept a process ownership tracker, but Kimi has no way to pass one through, so anything it launches is never tracked. I'll add a trailing optional parameter of type ICliProcessOwnershipTracker, defaulting to null, and forward it to the base. That needs a using for TallaTia.Libs.Providers.Runtime.

I'm putting the parameter last so positional callers that pass a resolver and a path still bind the same way. I'm not adding a separate overload, so every sibling provider (Omp, Kiro, Junie, Dsh, Hermes, Codex, OpenCode, QoderCli, Copilot) gets the identical edit and they stay uniform. The null case still needs checking: the base should behave as it does today when no tracker is given. A test should construct KimiProvider with a fake tracker and confirm a launched process is registered with it. It should also confirm that the default constructor still works.